Several device operations report the wrong result when something goes wrong. A failed open can leave the connection half-open. Changing the slave ID can return success even though nothing was written, because the device was not in the right access mode. Some methods can also return true after an exception. Every failure should report false, and a failed open should not leave the connection behind.

Today the open path logs any exception and returns false. It does not close the connection, so a non-numeric version string that makes int.Parse throw leaves it open. I call CloseConnection in that catch, and I correct the comment above the parse to say so. In two other methods the catch either swallows the exception or only closes the connection, then returns bRet unchanged. If bRet was already true when the throw came, the caller sees success. Setting bRet to false in both catches makes the returned value match what happened.

The slave ID change is the subtler case. It sets bRet from GetApplicationCntl alone and writes the ID only when current_refram equals _ApplicationCntl_APP_EXT_MODBUS_ACCESS. In any other mode it writes nothing, yet it still returns true. I fold the mode check into bRet, so a wrong mode now counts as failure. I considered checking the mode separately, but folding it in keeps one condition and lets the existing failure handling after it run. The sibling device class has the same gaps and needs the same fixes. Tests should pin two things. A connect or ping to an ID that does not answer returns null or false. A device already connected on that port stays connected afterwards. That second check matters most now that a failed open closes the connection. Whether closing touches a shared port still needs a look.